On ?edit=1 the example host's tool pane only serves parts that implement IWebEditable. The discussion wall's page size cannot be changed there, so an editor has no way to set how many discussions the wall shows. The tool pane should let an editor change a part's page size, and the value should stick for every visitor.

Today HostPage's OnInit only picks an IWebEditable part for editing and fills the tool pane with that part's editor parts. Parts whose settings are plain [WebBrowsable] string properties get nothing. I will let the host find any part that has writable public string properties marked WebBrowsable with Browsable true, and give each one a text box. The box's ID is "ToolPane" plus the property name, and its label is the WebDisplayName if there is one. I'm not asking the part to grow its own EditorPart, because a generic box covers every such property at once. A part may be browsable without being IWebEditable, so the editor-part loop has to fall back to an empty collection. The page size property probably also needs to be marked browsable and personalizable. Then the value goes through the host's shared personalization store and holds for anonymous users too.

The test posts a discussion as a second user. It sets the size to 3 through the pane and checks that a fresh client sees exactly three bodies. It also checks that the box shows 3 on re-edit. It restores the size to 2 in a finally block so the other tests keep their assumptions.